In Main_04, the countdown's integer field is called `temp`. The name says nothing about what it holds, which is the remaining time in hundredths of a second. Main_03 has the same problem. Readers should be able to see what the value means without working it back out from the formatting arithmetic.

In Main_04's Update, `Elapsed_time` counts down by `Time.deltaTime`. `temp` holds `Mathf.FloorToInt(Elapsed_time * 100)`, which is the remaining time in hundredths. While `Elapsed_time` is above zero, `temp / 100` and `(temp / 10) % 10` build the one-decimal text for `Elapsed_Time_txt`. The meaning is only clear once you decode that arithmetic. I am renaming the field to `hundredths`, which states its unit outright. A comment would be weaker, because it has to be repeated at every use. I am not switching to float formatting: the integer truncation is intended, and changing it could alter the text shown on screen.

This is a pure rename with no behaviour change. The floor, the `> 0` check and the display arithmetic stay exactly the same. The field is declared without a modifier, so it is private to the class and only its three uses in Update need updating. Main_03 gets the same rename for consistency, including its three-digit count-up display. I would still search the project for any remaining `temp` references. The check is that it compiles and the timer text is unchanged.